The UTF-8 stream decoder accepts input that is not valid UTF-8. An invalid lead byte, or a lead byte followed by a byte that does not continue it, should make decoding fail with a FormatException instead of passing silently or producing garbage text.

When Decode returns a negative result, the chunk loop only enters its handling block if -r <= 6 and ctx.seq == 1 both hold. That is the case of a sequence cut off at the end of the chunk. Inside, it checks ctx.seq == 1 a second time, so the branch after that check can never run. That branch probably reports bad input. As a result, a negative result for an invalid lead or continuation byte skips the block entirely and is never rejected.

I will have the outer test accept any negative r and move the truncation condition (-r <= 6 && ctx.seq == 1) onto the inner test. Truncated sequences still copy their leading bytes to the front of the buffer and jump back to Start, and every other negative result reaches the error branch. Tests should pin down two inputs that have to throw FormatException: a lone 0xFF, and 0xC3 followed by 0x41. The existing chunk-boundary decoding test should keep passing.